The uninstall code compiles and works, but the IDE keeps flagging small warnings: locals that are initialised and then overwritten, throwaway variables kept only to receive results, and a placeholder variable declared just to be passed as an out argument. I want these spots tidied so warnings stay meaningful, with no change to what any uninstall step does or logs.

In the broken-entry branch, `err` is set to an empty string even though `DeleteRegistryKey` always assigns it through `out`. Its return value also goes into `done`, which is only compared with `>= 0`. The `BuildCommand` result likewise sits in `ok` just to be tested once. I can declare `err` without a value and put both calls straight into the expressions that use them. The result codes and messages stay exactly as they are. For the msi path, `string _;` declares a real local only to feed `SplitCommand`. If I drop that declaration, `out _` becomes a discard. That needs C# 7 or later, and I still need to check that no other `_` is in scope there, such as a lambda parameter, because `out _` would then bind to it.

The unused usings and the cast through `object` before `dynamic` in the other files are the same sort of cleanup. A test should confirm three things stay the same. A broken entry is reported Ok exactly when `DeleteRegistryKey` returns zero or more. An entry with no command is still skipped with the same log line. And an msi `/I` is still rewritten to `/x` with `/qn /norestart` appended.